The field accessors on the nested ConflictInfoEnumerator4 type under ConflictCheckingHelper each look up their native field handle through an opaque, meaningless identifier. Nobody reading a property can tell which handle it uses or spot a getter and setter that disagree, and reviewing or extending the wrapper is error-prone. Each accessor should refer to a handle whose name says what the field is, such as the conflict info, count, checks, flags, controller index and inner enumerator. Runtime behaviour must stay exactly the same: the same offsets are read and written, and the write barrier is kept.

Today every property on ConflictCheckingHelper.ConflictInfoEnumerator4 follows one pattern. It asks IL2CPP.il2cpp_field_get_offset for the offset of a static field-info handle and adds that offset to the object pointer from Il2CppObjectBaseToPtrNotNull. It then reads or writes the value in place: an ElementAssignmentConflictInfo or ElementAssignmentConflictCheck struct copy, an Int32, or a one-byte Boolean. The inner enumerator field is the exception, because its setter goes through il2cpp_gc_wbarrier_set_field. The only problem is the handles themselves. Each is a string of random-looking letters, so checking that the IsBlocked getter and setter use the same handle, or that the Int32 reads point at integer fields, means matching long opaque tokens by eye.

I want each accessor to name a handle that says what it is. Examples are nativeFieldInfoPtrConflictInfo, nativeFieldInfoPtrConflictCount, nativeFieldInfoPtrPrimaryCheck and nativeFieldInfoPtrSecondaryCheck. The rest follow the same idea: IncludeAll, IncludeDefaults, IsConflicting, IsBlocked, IsAssigned, IsComplete, ControllerIndex and ConflictEnumerator. Every getter/setter pair has to switch to the same new name so the two halves still agree.

I could leave the handle names alone and just add comments next to each property. Comments drift, though, and the compiler can't check them, so a wrong comment would be worse than none. I could also factor the repeated offset arithmetic into a helper, but that would change the shape of every accessor when all I want is clearer names. I'll keep the bodies exactly as they are and swap only the identifier. That keeps the change mechanical and easy to verify: the casts, widths, pointer arithmetic and write-barrier call all stay the same.

The renamed handles still have to exist on ConflictInfoEnumerator4, and they need a look. They are probably static readonly IntPtr fields resolved in a static constructor, as the sibling ConflictInfoEnumerator2 does, using IL2CPP.GetIl2CppField on the class pointer. The key point is that only the managed variable names change. The string passed to GetIl2CppField must stay the runtime's actual field name. Otherwise the lookup returns a null handle, and il2cpp_field_get_offset would produce a garbage offset that silently corrupts memory instead of failing loudly. Anything else in the project that refers to the old handle names on this type also needs checking.

There is a naming wrinkle. The generic ConflictCheckEnumerator<T0> is moving to names like NativeFieldInfoPtr_CurrentInfo and NativeFieldInfoPtr_Total, while I'm using the camelCase nativeFieldInfoPtr prefix here. It compiles either way. Still, I should probably confirm which convention this file's declarations use so the references match them exactly. The Boolean accessors depend on System.Boolean being one byte in unmanaged memory, and that doesn't change.

A test should create a native ConflictInfoEnumerator4 and round-trip every property. For each one it should write a distinct value, read it back, and confirm that neighbouring fields are untouched. That catches two handles mapped to the same offset, or an Int32 accessor aimed at a Boolean field. It should also check that each resolved handle is non-zero after the type's static initialisation. Finally, it should set the inner enumerator to an object and then to null, and confirm the read returns that object and then null.